The SQLite data supply passes parameter-creation modes (MFUpdate, MFInsert, MFDelete) to CreateParameter that differ from the shared mode names the other database supplies now use. Its update, insert and delete commands should get exactly the parameters the shared command builder's SQL expects, as the Oracle and MySQL supplies do.

The SQLite save path builds its update, insert and delete commands from cmdBuilder, then calls CreateParameter with MFUpdate, MFInsert and MFDelete. The Oracle supply now switches on All, Field and Where, and the MySQL supply passes All, Field and Where in place of its own pct-prefixed names. So the shared MFParamCreateType probably now has only those values, and the SQLite names no longer compile. The mapping follows from the SQL the builder writes. Insert uses only the value parameters, one per column, so Field. Delete uses only the old-key parameters in its Where, so Where. Update uses both, so All.

I am choosing this over keeping SQLite-only mode names, since that would split the enum again. I still need to check that SQLite's own CreateParameter tests All, Field and Where the way Oracle's does. It must name value parameters ParameterKey plus the column and old-key parameters ParameterKey plus OriginalKey plus the column, as the builder's doc comment says. The existing core test pins the SQL text. A SQLite round-trip test that updates a primary-key column would pin the binding.